The generated Ebx class files write every attribute with a `global::` prefix, and some type references are spelled with a full namespace such as `Sdk.PointerRef`. This makes them noisy and unlike hand-written code. Attribute names should be written plainly so the generated files read consistently and are easier to review.

Today, EcsUIHitTestStateComponent carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The same prefix appears on field-level attributes in sibling classes such as EcsUIInputRootComponent and ATCurveFunction, and ATCurveFunction also spells out `Sdk.PointerRef`. The prefix only matters if a name inside `Sdk` or `Sdk.Ebx` could shadow the global attribute types. I still need to confirm that no type named EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute or EbxFieldMetaAttribute is declared under `Sdk` or `Sdk.Ebx`. I also need to check that `PointerRef` resolves from within `Sdk.Ebx`. If either fails, the short names would bind wrongly or not compile.

For this file the edit is cosmetic. The arguments stay identical: 49, 16, 16, "Input", the GUID, and hash -497189405. The marker class keeps no fields. The change should cover every generated file consistently rather than only a few. A good check is that the project compiles and that reflection reads the same attribute values per class as before. In particular, the EbxClassMeta sizes and field offsets must be unchanged.